The COM interop declarations for the XChart control use bare numeric attribute arguments, such as TypeLibType(34), ClassInterface((short)0), InterfaceType(2) and TypeLibFunc(64). A reader has to look up what each number means, and the doc comments have to explain the numbers. The declarations should state their meaning directly, with no change in behaviour.

Right now XChartClass carries TypeLibType(34) and ClassInterface((short)0), and EvenSpacing carries TypeLibFunc(64). A doc comment is there just to say that 64 means FHidden. The same magic numbers show up on _DXChart (4112, InterfaceType 2), _DXChartEvents (4096, 2) and _DXChartEvents_Event (16). Every attribute has an overload that takes the enum, so I can swap each number for the named flags. 34 is FCanCreate | FControl (2 + 32). 0 is ClassInterfaceType.None. 64 is TypeLibFuncFlags.FHidden. 4112 is FDispatchable | FHidden. 4096 is FDispatchable. 16 is FHidden. 2 is InterfaceIsIDispatch.

Only the spelling changes. The attribute values stored in metadata stay the same, so GUIDs, DispIds and interop behaviour are unaffected. The comments that explain the numbers get shortened so they no longer quote them. The EvenSpacing attribute has to match on both the class and _DXChart. A good check is to reflect over the compiled types and compare each attribute's Value with the old integers. It's also worth confirming the control still creates and still raises its events.